The loop that builds the upgrade list in Upgrades uses an awkward counter name, `index1`, and formats the upgrade type into a string twice for each entry. Tidy it so the intent is clearer, with no change in behaviour.

Right now the loop runs over `List` with a counter called `index1`. For each entry it clones the hidden template at child 0 of `Holder` and turns on the clone. It stores `List[index1].type.ToString()` in `type`, and then calls `ToString()` a second time just to set `child.name`. After that, `type` feeds the icon lookup and the info text, and the entry's currency decides whether the gem or the coin marker is active. The "1" suffix in the name carries no meaning, since there is only one counter. The second `ToString()` call duplicates a value that is already held in a local variable.

I plan to rename the counter to `index` and assign `child.name` from `type`. I am not going to change anything beyond that. The early return, the ordering of clones against template child 0 as the comment describes, the resource path, and the `UpdateProgress` call all stay exactly as they are. This is purely a refactor. The thing to verify is that each clone still gets the same name, icon, text and currency marker as it did before.